The RP list item prefab built for tests only sets itemsSettings. Its gun and powerup icon elements are not arranged under their root objects, so the built hierarchy does not match the real one. Item text dumps, like the inventory "Water head / X1" entry, should show that nesting.

Today the lambda passed to Engine.BuildPrefab<RPListItem> for "RPListItem" assigns itemsSettings and nothing else. The item's fields, such as gunIconImage, gunSelectedRing and gunItemsNumberText, and the pwr* image, mask, frame and number-text fields, probably come out as loose siblings with no parent. Tests that read the dumped UI text then see the item count flush against the name. A grouped layout should indent it, as "Water head\n  X1". I want the item to have a real shape: a gunIconRoot holding the gun pieces and a pwrIconRoot holding the powerup pieces.

The Under helper already exists, and this file already uses it for listChangePanelsRoot, so I use it here too rather than hand-building transforms. That means the lambda grows into a block body. The prefab is cloned for every item, so the structure carries over.

The inventory test should check the indented "Water head\n  X1". A separate stats popup also gets a statsRoot grouping. Other expectations that match exact text probably need a look.